In the service that handles posts, the method that downloads the attachment of a received post is called ProcessOutgoingAttachment, and its doc comment says it processes outgoing attachments. It is only invoked for posts with Direction == 1, which the nearby comment describes as downloaded. The name misleads anyone reading or maintaining the download path. The method should carry a name and summary that match what it does. Several XML doc comments also have a typo ("Servies's") and parameter names in the wrong case that no longer match the method signatures.

The dequeue loop calls ProcessOutgoingAttachment only when post.ID != 0 and post.Direction == 1, and the comment just above that check talks about the post being downloaded. The method itself sets target.State to -4 and saves the post through m_Dal.SaveItem. That is the incoming side: the attachment of a received post gets fetched. The "Outgoing" name and the "Processes the outgoing attachment" summary say the opposite. I suspect this came from copy-paste, and it will confuse anyone who later adds a real outgoing path.

I will rename the method to ProcessIncomingAttachment, update its single call site in the loop, and rewrite the summary as "Downloads a received post's attachment." The rename is not the only option. I could keep the name and only fix the comment, but the identifier is what readers see at the call site, so a comment fix alone would leave the misleading name there. The method is private, so the rename should stay inside this class. I still need to search the project for reflection or string-based lookups by name, since the NoInlining attributes suggest someone cares about method identity. Behaviour does not change: same condition, same State value, same save.

While I am here I will fix the doc comments. "Servies's" becomes "Service's" on ExitService. The param tags on CancelTask and DownloadProgressMessageHandler change from PostId and PercentageCompleted to postId and percentageCompleted, so they match the real parameters and the compiler's XML doc warnings go away. No new test is needed. Existing tests that cover dequeuing a Direction == 1 post should still see the state set to -4 and the item saved.